In the leaderboard rank lookup, the local variable holding the global board carries a stray trailing underscore. The rest of the code base is getting a naming cleanup for misspellings and odd suffixes across gameplay and popup code. The lookup should read consistently with that cleanup, while returning exactly the same rank as it does today.

The lookup in PlayFabCenter searches `leaderboards` for the entry whose kind is `KIND.GLOBAL` and whose `StatisticName` matches `leaderboard_name`. It stores that entry in `board_data_global_`. If the entry and its `list` are non-null, it then finds the `PlayerLeaderboardEntry` whose `PlayFabId` equals the current player's and returns it. The trailing underscore suggests a member field rather than a local, which is misleading, so I drop it and name the local `board_data_global`. It is scoped to this method, so nothing outside needs to change. I also need to check that no other local in the same scope already uses that name.

I am not touching the lambda parameters, even though they shadow the type names `LeaderBoardEntryData` and `PlayerLeaderboardEntry`, which is confusing. The task is a rename only, and changing more would widen the scope. Behaviour must stay the same: the null checks and the fallback search order described in the comment are unaffected. An existing lookup test, if there is one, should still pass with the same result.